The FollowC skill bullet deals more damage every time it is reused from the pool. Its hurt value keeps growing with each enable instead of staying at the base damage plus the level bonus. Damage should be the same on every reuse at a given level.

When the bullet is enabled, the code reads the follower's level from Data.self._saveFollowC and does hurtval = hurtval + _level * attacksadd. The bullets are pooled and get re-enabled many times, so the level bonus is added on top of the bonus from last time. Damage creeps upward without limit.

I want to keep the designer-set hurtval from the Inspector as a fixed base and compute the result from that each time. I'll capture it once in Awake, which runs before any enable, into a private baseHurtval. Then on enable I set hurtval to baseHurtval + _level * attacksadd. Subtracting the old bonus when the bullet is disabled would also work, but that breaks if the level changes while the bullet is out. Caching the base avoids that problem.

hurtval stays public because other code probably reads it when a hit lands; that still needs a look. A test should enable the same bullet several times at a fixed level and check that hurtval is the same each time. It should also check that raising the level changes hurtval by exactly attacksadd per level, not by an amount that builds up.